Paths in this form, and in related screens, are built by gluing pieces together with a hard-coded backslash. When a base folder such as the startup path or the configured history path already ends in a separator, the result gets a doubled separator, and every call site repeats the same fragile pattern. The path building should be uniform and tolerant of trailing separators. The form should also build again against the current shared code: the auto-account start mode member has been renamed, and the settings import now fills in the general setting data.

Today the form builds every file and folder path with a format string that puts a literal backslash between parts. That covers the template database next to the executable, which is copied over ProgramBase._DataBaseFilePath in three places, and the TS-500_TAK work folder under ProgramBase._FtpWorkPath. It also covers the SYUKEI\ts500syu.bin statistics file and the history folders for 選択モード and 基本モード under Properties.Settings.Default.AutoDownloadFilePathHistory. The shared ProgramBase already builds its own folders with Path.Combine, so these call sites are the odd ones out. The history path is a user setting, and it is the likeliest to arrive with a trailing separator, which the format string would double.

I am replacing each of these with Path.Combine and not writing a small helper of my own. The framework call already copes with trailing separators, takes several parts at once, and matches how ProgramBase and the other screens now build their paths. The four-part SYUKEI file path fits into one call. There is one edge case to keep in mind. Path.Combine drops the earlier parts if a later part is rooted. Every later part here is a fixed relative literal, so that cannot happen. If the configured history path were empty, the result would be a bare relative folder name and not one that starts with a backslash. That seems no worse than before, but the setting is worth a look.

The start-time check in the timer handler compares _stAutoAccount.AutoStartMode against AutoAccountMode.Hour. The enum member is now Time, and the manager side also still compares against AutoAccountMode.Hour, so this comparison has to follow as well or the form will not compile. The logic does not change: it is still the branch where the run starts at a set minute, and the 500 ms tick and second-zero gating described in the comment stay as they are.

In the auto-download routine, clsDataAccess.InitSetImport now takes a ref to a setting structure ahead of the ref stInitSelect argument. I am declaring a local stSetting next to the other locals that the import fills in, such as stInitSelect, T_LINEGROUP and T_GROUP, and passing it by ref in the matching position. I am keeping it local and not passing ProgramBase._stSetting. The import runs from the downloaded work folder with the write flag set to false, and I do not want a background download to quietly replace the shared settings that the screens are using. That matches how stInitSelect is already handled here. Whether anything later should use the imported settings still needs a look.

Other places that build paths by hand should be checked in the same pass so the style stays consistent: the file-operation screen, the settings reset that overwrites the database, and the USB message read. The enum rename also has to reach every use of the old member, including the manager project.

A test should check that the template copy source and each history folder resolve to the same path whether or not the base folder ends with a separator. It should also check that the SYUKEI statistics file resolves under the FTP work folder with exactly one separator between each part. For the timer, a test should show that a Time start mode still triggers only on the configured minute at second zero. For the import, it should confirm that ProgramBase._stSetting is left unchanged after an automatic download.